The role-function controller handlers, and the other controllers that take a JSON list of records, deserialize it through Newtonsoft.Json.JavaScriptConvert. That is the old Json.NET entry point, and it does not exist in current versions of the library. These handlers need to deserialize the same posted JSON lists against the current Json.NET so the project builds and the delete and update actions keep working.

Each of the three handlers in this controller reads a JSON string, casts the result of Newtonsoft.Json.JavaScriptConvert.DeserializeObject(json, typeof(List<rolefun>)) to a list, and loops over the rolefun items. JavaScriptConvert was renamed JsonConvert in later Json.NET releases. Against a current Newtonsoft.Json reference, these calls probably fail to compile. The fix is to call JsonConvert.DeserializeObject with the same arguments. That overload takes a string and a Type and returns object, so the cast and the loop over list.Count stay exactly as they are.

I could switch to the generic DeserializeObject<List<rolefun>> and drop the cast. I'll keep the typeof form so the edit is only a rename and reads the same as the matching calls in the news, userfun, userinfo and roles controllers, which need the same change. I should also search the whole project for any other JavaScriptConvert use, and check that the referenced Newtonsoft.Json assembly really is a version that has JsonConvert. A test should post a small JSON array of rolefun objects to each handler and check that every element is deserialized and processed.